On the configuration panel of the home form, the two "hour/hours" unit labels beside the back-span and ahead-span spinners are called SpanLabel1 and SpanLabel2. The numbers say nothing about which spinner each label belongs to, so a reader of the event handlers or the tests has to look up positions to tell them apart. The About form has a generic label1 that holds the version text. These controls should have descriptive names that tie each one to its purpose. Nothing visible to users should change.

The designer file for the home form declares two Label fields, SpanLabel1 and SpanLabel2. SpanLabel1 sits at (135, 98) with TabIndex 36, next to BackSpanBox. SpanLabel2 sits at (135, 126) with TabIndex 40, next to AheadSpanBox. Both start with the text "hour", and both are added to ConfigurationPanel. In the form's code, the ValueChanged handlers for BackSpanBox and AheadSpanBox switch each label between "hour" and "hours" depending on whether its spinner's Value equals 1. The numeric suffix is the only link between a label and its spinner, and it is easy to mix up.

I'm renaming them BackSpanLabel and AheadSpanLabel. That follows the existing Back*/Ahead* pattern of BackSpanBox, BackCaptionLabel, BackAgoCaptionLabel, AheadSpanBox and AheadLaterCaptionLabel. One alternative is to leave the fields alone and add comments. That doesn't help anyone reading the handlers or the tests, which refer to the names directly. Another alternative is to build the pluralisation into a helper and drop the second label. That would change behaviour and is beyond what's needed. A plain rename keeps the layout and behaviour exactly as they are.

Inside the designer file the rename touches four places: the constructor call in InitializeComponent, the Controls.Add calls on ConfigurationPanel, the property block that sets BackColor, ForeColor, Location, Name, Size, TabIndex and Text, and the private field declarations. The Name string has to change too, not only the C# identifier. The tests look up controls by name through Get<Label>(f, "..."), which probably matches on Name or the field name, and the two should stay in step either way. I'll keep Location, Size, TabIndex and the initial "hour" text exactly as they are, so the panel looks and tabs the same.

Outside the designer, the two ValueChanged handlers in the form code need their references updated to BackSpanLabel and AheadSpanLabel, or the project won't compile. The test that checks the restored configuration also looks the labels up by string. Its expectations of "hours" for a back span of 4 and "hour" for an ahead span of 1 have to point at the new names. A stale string there would not fail at compile time, only at run time, so it's the part most likely to slip through. It's worth searching the whole solution for "SpanLabel1" and "SpanLabel2" as strings, including any .resx file that might key resources by control name. That still needs a look.

While I'm at it, I'll rename the About form's label1, which holds "Version 2.0.0", to VersionLabel, alongside BuildDateLabel and CopyrightLabel. Its font, location, size, alignment and text stay the same. In the home form's event-handler partial, I'll rename the local Pnt in ApplyEditsButton_Click to itemNumber and reword its comment to "list index". The computation (PageNumber - 1) * 9 + (SelectedBand - 1) stays the same. The region label loses its quoted padding. None of this alters behaviour.

For tests, the existing configuration test, updated to the new names, should keep pinning that the back label reads "hours" when BackSpanBox is 4 and the ahead label reads "hour" when AheadSpanBox is 1. That confirms both the rename and that the handlers still drive the right label. A useful extra check would change each spinner between 1 and a larger value and assert that only its own label changes. That guards against the two being crossed. If an About-form test exists, it can look up VersionLabel and check that it still reads "Version 2.0.0".